Tax amounts are rounded differently from one screen to another. This form rounds each per-line tax with its own format setting, and other tax screens use different settings, so the same quantity and rate can be stored with different precision depending on where it was entered. The layout-saving code also reads the application folder from a setting that other forms no longer use. I want every tax calculation to use the one shared amount format, and this form's saved grid layouts to go under the same application folder as the rest, so totals and files stay consistent.

This form works out a per-line tax in two switch blocks, one case for each of the five tax rates. The first block multiplies quantity by vat1 through vat5 and divides by 100. The second does the same when discountvisible is 1. Otherwise it applies the rate to quantity plus amount. Every branch then formats the result with Global.WHTformat and parses it back with decimal.Parse, so the stored amount already carries that format's rounding. Layout saving builds a folder from Global.apppath plus NS.m("layout"), creates it if it is missing, and writes a file named after Global.curextrafieldname.

The problem is that the format is chosen per module. Here it is Global.WHTformat. Another tax grid uses Global.DecamalSchemaInfo, and another uses CommonVariable.gUsPrice. Each one can round differently, so a line taxed on one screen may not match the same line taxed on another. The fix is to point every one of these calls at GlobalVariable.AmountFormat, the single amount format the other screens are being moved to. I am not moving to Math.Round or to a fixed number of decimals. Those would change both the rounding rule and the culture-dependent round trip the comments describe, and that is a behaviour change I don't want mixed into a consolidation. Format-then-parse stays exactly as it is. Only the format source changes.

What needs care is whether GlobalVariable.AmountFormat produces the same text as Global.WHTformat for the values this form handles. If it carries fewer decimals, a case like 37 at 7.5, which gives 2.775 before formatting, will store a different amount than before. I need to compare the two definitions before relying on this. Parsing still depends on the current culture reading back what it wrote, and nothing here changes that. I am also leaving the arithmetic in every branch untouched, including the quantity-plus-amount base in the second block, so that the only visible difference can come from the format.

For the layout path, Global.apppath becomes GlobalVariable.AppPath in both the directory check and the file name. The path is built by plain string concatenation with no separator handling. So AppPath probably needs the same trailing separator that apppath had, or layouts will land in a different folder and layouts users already saved will not be found. That needs checking. Global.curextrafieldname stays as it is. It is per-form state rather than a shared setting, and moving it belongs to a separate step.

The same consolidation is happening in other files, where CF and Global helpers give way to CommonFunction calls and the date edit mask moves to GlobalVariable.DateFormat. Any remaining reference to Global.WHTformat or Global.apppath elsewhere in the project probably needs the same treatment. Once nothing reads them, the old members can be removed.

A test should confirm that each of the five rate cases, in both blocks and both discountvisible paths, gives the same amount for the same inputs as the matching case in the other tax screens. It should cover 200 at a rate of 5 giving 10, and 37 at 7.5 to pin the rounding of the third decimal under the shared format. It should also assert that the layout file path resolves to the same folder other forms use for their settings.